The test scene that the game tests run against has no notification badges on the menu buttons. Each test that checks badge counts has to build its own badges by hand. The scene should include the badges the real UI has: one per area on the opened menu and an overall one on the main menu. Each badge needs a Text child that shows its count. That way, badge behaviour gets tested the way players actually see it.

Right now the scene setup adds shop items, settings parts and library books to the canvas's views. Nothing in it creates a NotificationView. Because of that, the badge test in SettingsTests builds four badges itself under Layer.OpenMenu, gives each a NotificationType and a "Text" child, and then dispatches DoNotificationsSignal by hand. The Everything badge ends up under the open menu, which is not where it would really sit.

I'm adding a step that creates four badges. KnowledgePass, Library and Shop go under the OpenMenuView, and Everything goes under the MainMenuView. I reuse the existing Part helper so the inspector wiring stays consistent, and each badge is named after its type plus "Notification". Each also gets a "Text" child with a Text component. I call this step after the other view parts and before the in-app objects.

The test can then find the badges by path, for example "OpenMenu/LibraryNotification" or "MainMenu/EverythingNotification", through Scene.Canvas.transform.Find. It should check that the counts are 1, 2 and 3 for KnowledgePass, Library and Everything when the data is seeded elsewhere, and that the Shop badge stays hidden when its count is zero.